The test helper that types a file name into an open or save dialog sometimes picks the wrong combo box, so the file never reaches the dialog. This blocks a test of importing a thermistor table with 0.1-degree steps. The helper should reliably find the file-name box in every dialog.

AcceptFile picks the first control whose exact type is ComboBox, which skips subclasses, and whose Text has no "*". The idea is that the filter box shows a pattern such as "*.txt" and the name box does not. That rests on whatever text each box holds at that moment. The comment below it says Mono may still be filling a dialog that has just become visible, so a box's text may be empty or not yet set. The filter box can then pass the test, or the name box can fail it, and the path goes into the wrong control.

I'd rather key on structure than on content. The name box is the one that accepts typed text, so its DropDownStyle is DropDown. The filter box is probably DropDownList, which still needs a look. I keep the exact-type check so derived combo boxes stay excluded, and I leave the button click and the retry-on-next-tick logic alone. The new thermistor-table test exercises this path. It should pin down that importing a file with 25.1, 25.2, 25.3 opens ContrastTableWnd rather than a message box.